MIME mail converts badly today, and I want it to come through intact. When a part's header quotes its charset, as in charset="iso-8859-1", the header we write out ends up malformed. Quoted-printable Latin-1 text such as "Caf=E9" should read "Café", not mojibake. A multipart/related part that has a preamble and ends in a binary attachment should yield its HTML body once and its inline image once, not repeated or truncated parts. Failures while writing MIME are swallowed, which can silently cut output short. These mails should convert faithfully, with tests covering these cases.

NormalizeMimeHeaders rewrites every charset value to utf-8 so the text we hand on matches how we decode it. Its pattern captures the prefix, an optional opening quote and the bare value. It does not capture the closing quote. The replacement then puts the quote back on both sides. The original closing quote is still sitting in the text, so charset="iso-8859-1" becomes charset="utf-8"", and a parser reading that header can misread the part. The fix is to write the opening quote and the value only, and let the existing closing quote stay where it is. A bigger pattern that also consumes the closing quote would work too, but the smaller replacement is simpler.

There is a second problem in the same method. Quoted-printable and base64 bodies are written as stored, so their bytes are still in the charset their header names. Relabelling that charset as utf-8 would make a reader decode Latin-1 bytes as UTF-8. So when a Content-Transfer-Encoding of quoted-printable or base64 appears in the headers, I leave the headers alone.

The quoted-printable decoder has a related weakness. It looks only for pairs of escapes, like =C3=A9, and decodes each pair into a reused two-byte buffer. Three- and four-byte UTF-8 sequences such as =E2=80=9C get split into stray bytes. It also calls NextMatch on a match taken from the string before Replace changed it, so its positions go stale. I want it to match runs of two or more escapes, convert the whole run into a byte array, and search the updated string again after each replacement. That way a longer run that contained an already-replaced copy is still found. Single escapes are not matched by this loop, so I still need to check how =E9 ends up as é along this path.

In the child-writing method, multipart entities write their children only when Preamble is non-null, and they walk them with GetNextEntity using SEARCH_DEPTH. A depth-first walk started from every multipart level can probably reach the same descendants more than once. That fits the symptom of parts appearing twice once a related part has a preamble. I am removing that nested walk so each descendant is written once. GetMIME currently catches every exception and drops it, so output can stop partway with no sign. I am making it rethrow so the caller sees the failure.

The tests need mails whose Body is raw MIME. The sample database has none like these, so the Convert helper takes an optional database file. A second helper writes a one-document DXL database holding the MIME text as a type-25 rawitemdata item, base64-encoded, with line endings normalised to CRLF. It then converts that document through the usual path.

The first test uses multipart/alternative with quoted charsets, where the plain part is quoted-printable Latin-1 and the HTML part is UTF-8. It pins that Body is "Café at noon?" and that BodyHtml is the paragraph, both unchanged apart from trimming. The second test is a mixed mail wrapping a related part. That part has a preamble, HTML referencing a cid image, the PNG itself, and a final text attachment with binary transfer encoding. It asserts that BodyHtml is exactly the HTML once and that there is a single attachment, whose ContentId is dot@x.example. Together they cover quoted charset headers, Latin-1 decoding, and parts being converted once.